Two slot bugs need regression tests in the win tests. First, when a player stops the game level-up animation early, the level-up should still finish: the level-up popup must appear and, once confirmed, spinning must be allowed again. Second, on a machine whose wild is not its first symbol, such as Hit It Big, a line of wilds should pay from the wild's own payout table, and the spin's total win and the chips the server credits should match. Both bugs hurt players directly, either by blocking play or by paying the wrong amount.

The level-up animation can be cut short with StopGameLevelUpAnimation. After an early stop, the code plays the stop step and then sets currentGameLevelUpAnimationStep to gameLevelUpAnimationTotalSteps. It counts on a later increment to pass the total and end the level-up. That later call probably never arrives after an early stop, so the level-up hangs: the popup does not appear and the slot stays blocked. I am setting the step past the total instead. My test starts a guest on Bars with Xp at 995 and machine xp at 1995, so one spin reaches level 2. It waits for gameLevelUpAnimationNewLevelLabel to read "2", stops the animation, waits for PopupLevelUp(Clone), confirms it, and then waits until IsSpinBlocked turns false.

The wild bug sits in both the Classic and the Fever7s extensions. Each one checks symbols[0].payoutTable.ContainsKey(wildCounter) but reads the payout from symbols[wildSymbolIndex]. That only works when the wild is symbol 0 or when the two tables have the same keys. On Hit It Big the wild is the last symbol, index 7. A wild count that symbol 0 does not pay for probably skips the wild payout, so the line falls back to the weaker symbol win. Using the wild's own table for both the check and the read is the direct fix. Swapping the symbol order in the machine data would only hide the problem.

For the test, I unlock and download Hit It Big with 500 gold and fix Player.RandomSeed at 31. That seed puts two wilds and a 5 on line 1. Two wilds pay 10 line bets, which beats three 5s. The test asserts wildSymbolIndex is 7 and that a winning line has lineIndex 1, the wild's symbolIndex and a symbolCounter of 2. It also asserts totalWin is 35, which counts line 5's 2s and line 7's 5s. After the spin settles, the server's chips must equal the starting chips minus 9 plus 35. That checks the credited amount as well as the client's figure.

The per-line bet in both extensions also changes to divide by selectedLinesAmount rather than linesRules.Length, and that fix has its own test. The Firewolf scatter coroutine name changes too, with a test in the bonus tests. This file only needs the two new facts.